When a matched order is checked off, its slip shrinks to nothing but is never cleaned up, so invisible slip objects keep piling up in the scene over a session. Each matched slip should be properly disposed of once its shrink animation finishes.

When Check matches the front order, the controller starts an iTween.ScaleTo on slips[0] with "oncomplete" set to "Kill" and the slip passed as the parameter. It then drops the slip from the list straight away. The trouble is that iTween sends the oncomplete message to the object being tweened unless told otherwise. Here that is the slip, not this controller. The slip presumably has no Kill method, so the controller's Kill(GameObject slip) is probably never reached. The slip ends up scaled to zero and stays alive.

I could put a Kill component on the slip prefab, or skip the callback and call Destroy with a delay matching the 0.5 second tween. Instead I'm adding "oncompletetarget" pointing at this controller's gameObject. That keeps the cleanup in the method that already exists, keeps it tied to the tween actually finishing, and needs no prefab change. Removing the slip from the list early is still fine, because the reference travels in oncompleteparams. I'll also update the comment on Kill to say where the message is sent. A test should check that after a match, the slip object is gone shortly after the shrink ends, and that the number of slip objects doesn't grow across many matches.